The template designer's ruler is wrong for paper labels. Label templates are measured in quarter millimetres, not pixels, so a millimetre on the ruler does not match the design. The ruler should read true millimetres for paper labels while shelf-label (ESL) templates stay in pixels.

While loading the designer, this code reads the zoom multiple from the ini, replaces it with 1 when it is zero or negative, and passes it to UI04 through `_multiple`. UI04 also has `_mmtopixels`, which converts ruler millimetres into design units, but nothing here sets it for the current product. The two kinds of template use different units. Shelf-label (ESL) templates are in pixels. Label templates are in quarter millimetres: Save posts sizes divided by 4, and FrmLabelPaper multiplies them by 4. So one millimetre is 4 units on a label and 1 on an ESL tag.

I plan to set `UI04._mmtopixels` in the same place as `_multiple`, choosing 1 when `Product.Type == PCLASS.ESL` and 4 otherwise, with a comment that records where the factor of 4 comes from. I am not scaling at drawing time inside UI04, because UI04 already reads these static fields. I still need to check whether any other path opens UI04 without going through this code. A test should confirm that the ruler ticks line up with a known label width in millimetres, and that ESL ruler values stay unchanged.